Three methods in the Rosebud client are hard to read because their local names say the wrong thing. In the data-folder lookup, `rosebudFolder` holds the personal folder and the real Rosebud folder is `rosebudFolder1`. In `GetSmsMode`, `defaultMode` holds the value read from the registry. The log statistics use `m1`, `m2`, `d1` and `lines`, and `lastMonthIndex` holds the current month. Please rename these so the names match their contents. Behaviour, including the folder search order, the registry read and the statistics text, must stay exactly as it is.

The data-folder lookup gets the personal folder from `SpecialFolder.GetPath(SpecialFolderType.Personal)` but stores it in `rosebudFolder`. The path with "Rosebud" appended goes into `rosebudFolder1`. The method returns the Rosebud subfolder if it exists, then the personal folder if that exists, and after that it falls back to the root. The order is right, but a reader sees "return rosebudFolder" in the second branch and assumes it is the Rosebud folder. I'll call the base path `personalFolder` and the combined path `rosebudFolder`. I'll keep the same two checks in the same order and move the "Ok, exists!" comment so it stays with the Rosebud branch. I'm not touching the fallback part.

`GetSmsMode` has a smaller version of the same problem. The variable starts at -1 and is passed by ref to `registry.Transfer("SMSMode", ref ..., 1)`. The real default is the 1 passed as the last argument, so calling the variable `defaultMode` is misleading. `smsMode` says what it holds. The registry vendor, product, `RegistryMode.LocalMachine` and section "Init.Common" stay as they are.

The statistics method has the worst names. `lastMonth` is set to `now` and then overwritten straight away, so I'll compute it from `now` in a single expression. It is still the first day of the previous month, and January still rolls back to December of the previous year. `lastMonthIndex` is assigned `now.Month`, which is the current month, and the loop tests `t.Month != lastMonthIndex` to decide whether an entry belongs to last month. Comparing against `now.Month` directly says what the test really does, and the variable can go. I considered keeping a named local for the current month, but `now.Month` is already clear. `lines` holds the fields of one record from `file.Read()`, not lines, so it becomes `values`. `t` becomes `time`, and `m1`, `m2`, `d1` become `lastMonthCount`, `currentMonthCount`, `todayCount`. The German format string and the order of its arguments stay the same, so the output text does not change.

I need to keep the control flow exactly as it is. A record with a field count other than 5 still returns "Invalid Log!". Entries before the start of last month are skipped with `continue`. Entries whose SMS mode field is 0 are skipped. The today check still runs for every counted entry, independently of the month split. A missing file still returns "Log does not exist". I'm not changing how entries outside the current month are classified. The existing comment describes that behaviour, and renaming is not the place to change it.

All the renamed variables are locals, so nothing else in the project should need to change. A quick search for the old names is still worth doing in case any appear in nearby comments. A test should pin down that the statistics output is unchanged. It should check that a log run in mid-January counts December entries as last month, that mode-0 entries are ignored, that today's entries count both in the current month and in today, and that a record with the wrong field count gives "Invalid Log!". For the folder lookup, a test should check that the Rosebud subfolder wins over the personal folder when both exist.